The client modify screen misbehaves while data is typed in. In the reason code box, "Invalid Reason Code." pops up on nearly every keystroke, even when the user is part-way through typing a valid code. Reason codes and pin codes are sometimes checked against a stale value instead of what was just entered. After the country or pin code search panel has been opened once, later typed entries are no longer resolved to a single match. A state with no name can crash the pin check. Typing and lookups should behave predictably and use the entered value.

Right now, in the reason code editor's ValueChanging branch, any value that is not an exact match in the cached ReasonCodeData locks the three new name fields and calls ShowInformation("Invalid Reason Code."). Typing a multi-character code fires that message on every keystroke before the last one. I want to keep locking the names on a non-match, because the value is not valid yet. The message should appear only when no cached CREASONCODE starts with the typed text, meaning the user has clearly gone off track. That is a prefix test over the same cached list, so it costs nothing extra.

The second problem is where the values come from. The editors' update source is independent of the binding, so when validation runs, this.Data.CREASONCODE and this.Data.CCLIENTPINCODE may not yet hold what the user typed. CheckReasonCode and the GetPinCodelistAsync call both read from Data, so the service can check the old value. I'll keep the public parameterless CheckReasonCode so existing callers still send this.Data.CREASONCODE. A private overload will take the code as a string, and the validation path will pass Convert.ToString(e.Value). The pin lookup in validation will send Convert.ToString(e.Value) the same way. One thing still needs a check: the pin completion handler still decides its branch with this.Data.CCLIENTPINCODE, so I need to confirm the binding has settled by the time the response arrives.

Third, the completion handlers for pin codes and countries use _OnLoadPinCode and _OnLoadCounntry to tell a help-panel request (full list) from a typed single-value lookup. The handlers read those flags but never clear them. I still need to check whether any other code clears them. If nothing does, then after one help request every later typed lookup lands in the full-list branch and is never resolved to one row. I'll copy each flag into a local at the top of its handler, reset the field to false right away, and branch on the local. Resetting before the rest of the handler runs means an early return or exception partway through cannot leave the flag set. I prefer this to clearing the flag at each call site, because the handler is the one place every response passes through.

Fourth, the "State :… not present in Inbound File ." message calls CSTATENAMEINBO.Trim(). That path is reached exactly when CSTATECODEINBO is blank, which is also when the name may be null, so the call can throw. I'll coalesce to an empty string in both places: the validation error content and the handler's ShowInformation. The wording stays the same.

Edge cases. With ReasonCodeData null, nothing changes, because the whole block is still skipped. An empty typed string is a prefix of every code, so no message shows. CREASONCODE is passed through Convert.ToString inside the prefix test, but for a string argument Convert.ToString returns null unchanged, so a null code in the list will still throw. The names stay disabled whether or not the message shows.

Tests should cover these cases. Typing a valid code character by character shows no message until a character makes it no longer a prefix of any code. Reason and pin checks send the editor's value even when Data still holds the old one. After opening the country or pin search panel, a typed entry still resolves to a single row. A pin whose state code is blank and whose state name is null shows the message and sets the pin to "NA" instead of throwing.